Exporting an inch-based layout (a document whose unit is Inch) gives a wrong label. The layout gets drawn and measured as if it used the default editing unit, not its own. On top of that, printer-font text does not appear in the rendered bitmap. Inch layouts should export at the correct size for their own unit, with text actually drawn into the label graphic and barcodes placed at the right dot positions. A regression test should cover this.

The exporter loads the document but never tells the drawing singleton which unit the layout is in, so measurement falls back to the default editing unit. For an inch layout the coordinates (X=0.1, Width=1.2 and so on) get read in the wrong unit. I'll set the output unit on the LabelDrawing instance from doc.SaveUnit before building the LabelCommand and LayoutFile. Once that is fixed, a second problem appears. DrawText currently builds a Font in GraphicsUnit.World sized to the em in output units. In inches that is a fraction of a unit, and libgdiplus draws nothing below one world unit. Clamping to 0.01 doesn't help. So I'll save the graphics state, scale the world transform down by the points-per-unit factor, create the font in points, and scale the layout rectangle up to match. Then I restore the state so later drawing is not affected. This works for both mm and inch, so no branch on the unit is needed.

The test writes a 2x1 inch layout with a printer-font text element and a Code39 barcode. It asserts the TBG header for 406x203 dots at 203 dpi with 10353 data bytes. It asserts that the bitmap data is not all zero, which proves the text got rendered. It also checks that the BC command puts the barcode at 200,100 with a 300 bar height. All of these only match if the sizes are measured in inches.